When the automatic solver is set to guess with Nishio or Crook and the puzzle has no solution, it does not stop cleanly. Once every guess at every level has been tried and failed, the guessing code breaks instead of ending, and the table left in place is not the one on display. The solver should give up gracefully, hand control back to the user, and keep the shown table consistent.

Both guessing routines back up by popping empty option sets off `guessOptions` in a loop guarded only by `guessOptions.Peek().Count == 0`. When the puzzle has no solution, each level eventually runs out of options, and the loop pops until the stack is empty. The next `Peek` then throws on the empty stack. After the loop, the second routine also calls `backupTables.Peek()` unconditionally, which fails in the same way. Nothing tells the caller that the search is exhausted.

I'll guard each loop with `guessOptions.Count != 0`. In the first routine, I'll break out once the stack is empty, so no table is set from a missing backup. In the second routine, the popping already restores `AlgorithmManager.Instance.Table` from `backupTables`, so I only reload from `backupTables.Peek()` when something is left. The guess functions are probably already able to return null, and the manager has to react to that by stopping the solve loop rather than returning early, so the table-changed notification still fires. That part still needs a look in the manager. A test should take a puzzle that only guessing can show has no solution and run it under both Crook and Nishio. It should check that the solve state comes back to `UserSolve` and that the displayed table matches `manager.Table`.